An article whose ProfileId or MaterialId is null is never treated as empty by IsEmpty(), even when it carries no usable profile or material. Such blank articles should count as empty, so that callers checking for empty stock entries handle them correctly.

IsEmpty() compares the nullable ProfileId and MaterialId directly with zero. In C#, a lifted comparison with null yields false, so a null id makes the whole conjunction false. The current comment even states this: only ids of zero or less, with no positive nested Id, give true. The problem is that a null id means "no profile" just as much as zero does. By that reading, an article with nothing set is wrongly reported as non-empty.

I treat null as zero by calling GetValueOrDefault() before comparing. This keeps the existing shape of the check. I prefer it to adding separate HasValue branches, which would repeat each condition twice. The nested checks on Profile and Material stay as they are: a null navigation or an Id of zero or less still passes. The comment needs rewriting to match the new rule.

Tests should cover these cases:
- all ids null with null navigations is empty;
- a null ProfileId with a positive MaterialId is not empty;
- a null id alongside a nested object with a positive Id is not empty;
- zero ids are empty, as before.

Callers that relied on null meaning non-empty probably need a look.